The word-list splitting in this form casts a freshly created char array to char[], which adds nothing and makes the code harder to read. It also probably triggers a redundant-cast warning. The splitting should read cleanly and behave exactly as it does now.

In two places the form turns TbWordList.Text into a list of words. One assigns KwGd.Words while saving the name, comment, pattern and prefix. The other assigns kg.Words, and it returns early when kg is null or Upd is set. Both call Split with a cast (char[]) wrapped around new char[2] { '\r', '\n' }, followed by StringSplitOptions.RemoveEmptyEntries and ToList. The expression already has type char[], so the cast is a no-op. I only need to drop it in both spots.

I could pull the separator array into a shared static field, since the same literal appears twice. But the goal is simply to clear the noise without changing structure, so I leave both call sites as they are. Overload resolution still picks Split(char[], StringSplitOptions), so the result is unchanged. CRLF, lone LF and blank lines still disappear through RemoveEmptyEntries. A check should confirm that text with mixed line endings and blank lines still yields the same list of words.